When a beam, corner edge, pile-head edge or floor-board edge gets its extra section, that section's depth is cut down to a whole number. A beam height of 12.5, for example, ends up as 12. The drawn development is then slightly off from the real member sizes. The error also builds up wherever these section sizes feed layout and bounding-box work. The sleeve section should carry the exact beam height (or the maedare height where that applies), so that drawings match the input dimensions.

In the switch on the element's type name, the code builds the second section of a part. One dimension is copied from part.Sections[0]. The other is set from element.BH, but it is first forced through an (int) cast. HorizontalCornerEdge and FloorBoadEdge choose BHM instead when isMaedare() is true, and they cast that to int as well. The direction-dependent cases work the same way. PileHeadEdge facing Left or Right, and FloorBoadEdge facing Upward or Downward, set RealHeight. The other directions set RealWidth. Every one of these paths truncates, so any fractional BH or BHM is quietly lost. This is the cause of the mismatch.

The fix is to drop every (int) cast and assign BH or BHM directly. The copied dimension from part.Sections[0] stays the same. I could round instead of truncating, but that still throws away precision that the rest of the pipeline can carry. The nearby code is moving the same way: net rectangles are now built from NetX, NetY and the other values without float casts, and the interval math no longer wraps BlockBH expressions in (double). For a direct assignment to compile, RealWidth and RealHeight have to be a type that can take BH's type without a cast. I still need to check the section declaration and change it if it is integer. After that, every consumer of RealWidth and RealHeight needs a look, because any integer arithmetic or array indexing on them would break or change behaviour.

Tests should check each branch with a fractional BH such as 12.5 and confirm the section gets 12.5, not 12. They should cover the maedare and non-maedare paths for HorizontalCornerEdge and FloorBoadEdge, and both direction groups for PileHeadEdge and FloorBoadEdge. They should also confirm the dimension copied from part.Sections[0] stays as it was.